The purchasing order summary can only count orders in its existing way. A manager also needs to see one summary that counts the orders of all their buyers, and the summary should show that it is in this all-buyers mode. If a refresh is cancelled while it is still loading, its results must not replace what is already on screen.

This summary view model already rebuilds its stage counts through UpdateItems, which takes a list of buyer order summaries, a second argument, and the current OrderType. I have not yet settled what that second argument stands for. I plan to call UpdateItems with the full list of the manager's buyers, pass null as the second argument, and then record the mode in a bindable flag, AllBuyer. The flag has a private setter so that only this class can switch it. The existing update path then has to react to the mode, so I will also call UpdateAllBuyer(true). That needs a check that an existing overload taking a flag really exists and does what I expect. Reusing UpdateItems means the counting logic stays in one place rather than being duplicated for managers.

Results arrive asynchronously, so the entry point that callers use takes a CancellationToken. It applies the list only if the token has not been cancelled, which stops a superseded load from overwriting newer data. A null list should produce empty counts. Tests should check three things: a cancelled token leaves both the counts and AllBuyer unchanged, a null list gives empty counts with AllBuyer set to true, and a normal list produces the correct per-stage counts for the current OrderType.